The float math helpers in the RollinCoaster math utility class (Ceil, Floor, Cos, Sin, Acos, Asin, Atan, Sqrt, Pow) pass their float arguments to System.Math with explicit double casts. Those casts are redundant noise that clutters simple one-line wrappers and makes them harder to read. Clean them up so the wrappers read plainly, with identical results.

Each of these wrappers takes a float, casts it to double, hands it to the matching System.Math method, and casts the double result back to float. The inner cast does nothing that the compiler would not do anyway: none of the Math methods used here has a float overload I need to worry about, so a float argument converts implicitly to double and binds to the same double overload. Dropping the inner cast therefore changes no overload choice and no numeric result. The outer (float) cast on the return has to stay, because double to float is a narrowing conversion and would not compile without it.

I keep the scope to the argument casts only: Pow gets both of its casts removed, the others one each, and Sq and the PI field stay as they are. I am not switching to MathF or changing precision, since that could alter results in callers. Edge cases such as NaN, infinities, or negative input to Sqrt behave exactly as before because the same double overloads run. A test, if wanted, only needs to confirm a few sample values match the previous outputs, for example Sqrt(4) and Pow(2,3).